The terminal software upgrade screen only ever looks for JalbevioPipetteTerminalSetup*.exe files at the root of D:. That means the upgrade flow cannot be tried on a machine or test setup that has no D: drive. It should look in the same removable-drive location as backup, restore, firmware upgrade and log copying. Those screens can point at a folder named by the JALBEVIO_REMOVABLE_DRIVE environment variable and fall back to D:\ when it is not set.

Right now SKContinue checks Directory.Exists("D:\\") and lists D:\ for terminal setup files. It then strips the "D:\\" prefix from each result with IndexOf/Remove so the selection list shows short names. The event handler then rebuilds the upgrade path with Path.Combine("D:\\", fileName). The drive root is hard-coded in those five places. The shared UIAppConstants.UPGRADE_PATH is being changed to follow BACKUP_PATH, which now comes from the environment variable, so this screen should use that constant at all five points. If only some of them changed, the list and the rebuilt path would disagree.

A local copy or helper is not worth it. The firmware upgrade and restore screens are changing in the same way, so one constant keeps every screen pointed at the same place. The prefix strip still works for the override because DriveRoot always ends the folder with a separator. GetFiles returns paths that begin with that exact string, so Remove cuts off the whole folder plus separator. One thing still to check is that the override folder's spelling matches what GetFiles returns; otherwise IndexOf would not find the prefix. With the variable unset, the path is "D:\\" and behaviour is the same as today. A test should set the variable to a temporary folder, with and without a trailing slash, put a setup exe there, and confirm two things: the listed name has no folder prefix, and _upgradeFilePath points at the file in that folder.